The report layout code in the labelling system writes several numeric literals in hexadecimal. Examples are the GDI charset argument 0x86 on the 宋体 label fonts and the page width 0x41a. Anyone checking a label's physical size or font setup has to convert these values in their head before they can compare them with the printed stock. These literals should be written in decimal so they read directly as tenths of a millimetre or as charset codes. Rendering must stay exactly the same.

In this report, xrLabel1 and xrLabel2 are built with new Font("宋体", 26.25f, …, GraphicsUnit.Point, 0x86). The report sets base.PageWidth = 0x41a next to base.PageHeight = 950, with ReportUnit.TenthsOfAMillimeter. The height is already decimal and the width is hex, so the page size reads inconsistently. 0x41a is 1050, which makes the page 1050 by 950 tenths of a millimetre. 0x86 is 134, the GB2312 charset value Windows uses for Chinese fonts. Neither value means anything at a glance in hex.

I am only rewriting the literals in decimal: 134 for both font charsets and 1050 for PageWidth. I am not introducing a named constant for the charset. These InitializeComponent-style blocks are usually regenerated or edited by the designer, and plain literals fit that best. Other report classes in the project are getting the same treatment, such as the katongxiang fonts and the XMZB page height and padding, so a local constant here would be inconsistent with them. The conversion must be exact, because a wrong digit in PageWidth would change the label stock size. The Margins, the Arial Narrow font with charset 0, and the location floats stay untouched.

Since behaviour should not change, nothing new needs a test. The useful check is that the report's PageWidth is still 1050 and PageHeight is still 950, and that both labels' Font.GdiCharSet is still 134. A quick print preview should match the current output.